Saving an object with the Unicode-safe option appends to the target file instead of replacing it. A second save therefore leaves two XML documents stacked in one file, and reading it back fails. Saving with this option should replace the file's contents, the way the plain save already does. Then saving twice and reading back returns the latest object.

Right now SaveToFile with ComplexObjectUnicodeSupport false writes through a default StreamWriter and overwrites the file. With true it calls SaveComplexObjectToFile. That method serializes to UTF-8 bytes in memory and then opens a StreamWriter with append set to true, so each call adds another XML document as a new line. The comments even admit that ReadFromFile cannot parse such a file. The cause is only that append flag. I'll pass false so the writer truncates and overwrites, and keep the explicit UTF-8 encoding and the single WriteLine. The comments in SaveToFile, on the method summary and beside the writer then need to say it overwrites. The null-or-empty-path guard stays as it is: serialize, write nothing.

A test should save one object, save a different one to the same temp file with the Unicode option, and then read it back. It should read through both ReadFromFile and ReadComplexObjectFromFile and get the second object, Hebrew text included. Any caller that relied on the appending behaviour still needs a look.